In the replay event's main view, the solo prizes and leaderboard tabs do nothing when pressed in the editor host, so nobody can switch between them or reach the replay event leaderboard there. Both tabs should call the view's tap handler, just as the other wired buttons do. These two controls are toggles, not plain buttons, so they need to respond when their value changes. Otherwise the replay event screens, and the tests that drive them, stop at the first tab. Buttons that are already wired must keep working as they do now.

WireButtons goes through the wiring table. Each row names a view type, a field or child path, and a method. For each live view it resolves the holder to a GameObject, takes its Button or adds one, and hooks onClick to invoke the method. Duplicates are kept out by EditorWired, a set of (Button, name) tuples. For ReplayEventMainView's _soloPrizesToggle and _leaderboardToggle this approach breaks. Those objects carry a Toggle. Bolting a Button beside it would add a second Selectable that the UI never routes clicks through the way we want. The view's OnButtonTapped is also probably meant to follow the toggle's state, not a separate click.

So before falling back to the button I check for a Toggle. If one is there, I skip the button entirely and hook onValueChanged, ignoring the bool and invoking the method with no arguments, the same way the button path does. The dedup set has to hold either kind, so I widen its element to Tuple<Component, string>. The early exit becomes a null check on go plus the set insert keyed on the toggle or the button. I considered adding separate toggle-only rows or a separate set. That would duplicate the reflection and lookup logic for no gain, since the only difference is which event gets the listener.

There are edge cases. onValueChanged also fires when a toggle is switched off, including when a toggle group turns the other tab off. OnButtonTapped may therefore run twice per switch, and I need to check that the view tolerates that. A row whose holder is missing still skips quietly. A test should open the replay event main view, press the leaderboard tab, and confirm the leaderboard content appears, then press solo prizes and confirm it switches back. It should also check that existing buttons such as the HUD's replay event button still respond only once.